In the offline sale gateway, the open-item (generic price) line path keeps the line's gross unit price in a local called `base0`. The name doesn't say what the value is. The same routine also computes the final unit price and the discount amount, so the code is harder to review. Rename it to something descriptive. The open-item pricing and discount behaviour must not change.

When an open item is added offline, the code rejects a null or non-positive `UnitPriceBrutto` and then unwraps it into `base0`. From there, `base0` is fed into `HufPromotionPriceCalculator.Apply` together with the discount percent. It is used again in the reduction `(base0 - openFinalUnit) * line.Quantity`, and once more as the base unit price argument of `OfflineSaleLineContract`. The trailing zero gives a reader no hint that this is the pre-discount gross unit price. That matters here because the discount and reduction arithmetic is precisely what reviewers are meant to check. I'll call it `baseUnitPrice`. It reads clearly next to `openFinalUnit` and `openReduction` and matches the contract position it fills.

This is purely a rename. All three usages are updated, and nothing else moves: the guard, the `!` unwrap that the comment justifies, the flooring behaviour, the quantity multiplication and the `"NONE"`/`"LINE"` choice all stay as they are. Other parts of the codebase are getting the same treatment, with `update1` becoming `isUpdate`, `n2` becoming `headerValues` and `is2` becoming `itemText`. No new test is required. The existing open-item tests should still pass unchanged, and any test covering the floored discount and the full-quantity reduction already pins the behaviour.